The MES library cannot persist device maintenance or pre-shift inspection data. There is nowhere to store maintenance levels, items, per-device item assignments, plans and records, or inspection versions, contents and records. Supervisors need to schedule, record and report this work.

Right now the EF context in MESClassLibrary.EFModel exposes sets such as tb_Operator, tb_ZPBom and tb_ZPRecord. It has none for maintenance (保养) or pre-shift inspection (上班前点检). The entity classes for these exist as plain POCOs with string IDs and nullable timestamps: tb_KeepLevel, tb_KeepItems, tb_DeviceKeepItems, tb_KeepPlan, tb_KeepRecord, tb_CommonlyInspectionVersion, tb_CommonlyInspection and tb_CommonlyInspectionRecord. The Keep and Inspection BLL classes probably go through the generic BasicBLL<T>, and that only works if the context has a DbSet for the type. So I am adding one virtual DbSet per entity, named after its table, in the same style as the existing sets. I am not mapping the types through a separate configuration.

The tables themselves have to exist in the database with matching column names. The primary keys are the string ID properties, which probably fit EF's convention, but I still need to check that. The tests should pin down the behaviour the BLL layer depends on. A level should round-trip through add and update. Adding the same device–item pair a second time should fail. Only one plan may exist per device, level and day, and a plan a week later is still accepted. Paged plan searches should return device names.